Across the view models, commands that should disable while Busy are cached before their Busy observation is attached, and the parentheses make it look as if observation belongs to the whole lookup. Each cached command should be fully configured when stored, and the code should say so plainly.

Today these properties read `_x ?? (_x = new DelegateCommand(...)).ObservesProperty(() => Busy)`. Member access binds tighter than `??`, so ObservesProperty runs only on the first access. It runs on the value of the assignment, which means the field already holds the command before observation is attached. In the normal case the result is probably the same, because ObservesProperty appears to return the same command. But if the observation call throws, a half-wired command stays cached and later accesses never observe Busy. The layout also misleads readers into thinking observation is re-applied on every get.

I'll move the closing parenthesis so ObservesProperty chains on the `new DelegateCommand(...)` inside the assignment. That way only the fully configured command is stored. I'm not adding a guard or a separate initializer, since the lazy `??` pattern is used everywhere already. The same edit applies in every view model using this form, including DoneCommand, which chains both Busy and IsReadDataConsent. Tests should check three things: repeated gets return the same instance, CanExecuteChanged fires when Busy toggles, and for DoneCommand it also fires when IsReadDataConsent changes.